When the client syncs orders into the QF and QFQX ERP versions, several stored-procedure parameters are registered under names that end in a trailing space. Those names are "SendWay ", "InvoiceID ", "JsFlag ", "flag ", "BTYPEAttorneyid " and "YS_DW ". They do not match the procedure's parameter names, so these values are probably not bound the way they should be, or the call misbehaves. Every bill-insert routine in the QF and QFQX version modules should pass these parameters under their exact names, so the procedures receive the intended values consistently.

Right now the bill-header routine in the QFIII95 order sync registers "SendWay ", "InvoiceID ", "JsFlag ", "flag ", "BTYPEAttorneyid " and "YS_DW " through db.AddInParam, each with the trailing space. The neighbouring parameters, such as "RedBillid", "HandOverTime" and "YS_Weway", have no such space. Some sibling files even carry a comment saying these names "are passed exactly as written". That treats the padding as deliberate, but nothing in the code explains it. The comment fields next to four of the calls use the clean names. Depending on how AddInParam builds the parameter, a name with a trailing space probably fails to bind to the procedure's real parameter, or gets silently ignored.

I could trim names centrally inside AddInParam. That would hide the problem rather than fix the call sites, and I would first need to check how that helper is used elsewhere. Instead I'm correcting the literal strings. The same block is copied across the QF Base, QFIII92, QFIII95, QFQXII93 and QFQXII95 order and return routines, so each copy gets the same edit. The now-misleading "passed exactly as written" comments go as well. The conditional DRec handling and the values passed stay as they are. Only the names change.

Other version folders may contain more copies, so I'll search for `AddInParam("` followed by a name with a trailing space. A test should capture the parameter collection built for a sale and a return bill. It should check that no parameter name has leading or trailing whitespace and that each of the six names is present exactly once with its expected default value.